The MXG self-test measurement code is full of explicit casts that do nothing: numeric values are cast to double before being handed to latch writes or arithmetic that already takes a double, and in related measurements the device object is cast to ISourceAdjustment before every call. The noise makes these routines hard to read and review, and it hides which conversions actually matter. The redundant casts should go, with no change to the values written, the readings taken or the text logged.

In this file, the timing setup passes MTC, FTC, FELD55 and rateMult to Dut.WriteLatch with a (double) in front of each. The continued-fraction routine computes the next candidate denominator as (double)(intm2 + int2 * intden). The user-clock label formats (double)testPhases[testPointIndex] / 1000000. WriteLatch probably takes a double, and integer types convert to double implicitly in C#, so the casts on the latch arguments add nothing. In the range assignment the cast wraps the whole integer expression, so assigning the sum directly to the double range gives the same value. The comment there about catching dmax before any uint conversion stays true, because range is still a double.

The format call is the one place where dropping the cast could change behaviour. There the cast applies to the operand before the division. If testPhases holds integers, removing it would turn the division into integer division and truncate the MHz value in the item label. I need to confirm that testPhases is a double array before removing that cast. If it is not, the cast stays. The element is also passed straight to testUserClock, which suggests double, but I will check the declaration rather than assume it.

The same cleanup applies to the neighbouring measurements. The ARB align-control writes can take temp2 | 0x0010 and temp2 & 0xFFEF without the Double cast. In the LF-out and ABUS checks, the (ISourceAdjustment) casts on Dut and mDut can go if those fields are already typed as something that exposes WriteLatch, ReadAbus and OptionPresent. That still needs a look before I change the calls. Tests should show that the same latch values are written, that readings match, and that the "User Clock at … MHz" labels keep their fractional digits.